Other parts of frmMain refer to the running CorelDRAW application through a form member called CorelDRAW, and that member is about to exist. Once it does, the short enum references in this part of the form (millimetre units, centre and bottom-left reference points, blend type and mode) should still mean the interop enums. Right now they are written as CorelDRAW.cdrUnit and similar, which would clash with the new member. The goal is for the whole form to build again, with the LED, rectangle and blend drawing routines working exactly as they do today.

This part of frmMain builds LED pixel previews. It converts ledSize from millimetres with ActiveDocument.ToUnits. It draws ellipses and rectangles on the active layer. It moves the document's ReferencePoint to cdrCenter to shrink a duplicate in place, then sets it back to cdrBottomLeft. In one routine it blends between two dots with CreateBlend and then separates the result. Every enum it touches is written starting from CorelDRAW, such as CorelDRAW.cdrUnit.cdrMillimeter, CorelDRAW.cdrReferencePoint.cdrCenter, CorelDRAW.cdrFountainFillBlendType and CorelDRAW.cdrBlendMode. Today that prefix resolves to the interop namespace.

Other parts of the form use a member called CorelDRAW to reach the host application. To support that, the form gains a Friend ReadOnly property of that name, typed as Corel.Interop.CorelDRAW.Application and returning Globals.CorelApp. Inside the class, name lookup finds a class member before an imported namespace. So inside expressions, CorelDRAW.cdrUnit would now be read as a member access on the Application object. The enum references would then stop compiling or would mean something else. The names of the other parts (frmMain.4 and frmMain.9 in the property's comment) are unclear to me, but they need that exact member name, so renaming the property is not the way out.

One option is to keep the short prefix and add an Imports alias with a different name. That would spread a second spelling of the same namespace across the form. The simpler fix is to write each enum reference in full, starting from Corel.Interop.CorelDRAW. The new property's own type is already written that way. The root Corel is not shadowed by anything in the class, as far as I know, so the full path stays unambiguous. The values passed to ToUnits, ReferencePoint and CreateBlend are unchanged, so behaviour should be identical.

The declaration Dim mx, mxp As CorelDRAW.Shape, and any similar type positions, is a different case. In a type context the compiler looks for types and namespaces, so the property probably does not get in the way there. I leave those as they are, but I want the build to confirm it. I also still need to check the rest of this file and the other partial files for any remaining CorelDRAW.cdr… references. Every one of them would hit the same collision, including any inside helper code I am not editing here.

The property returns Globals.CorelApp on every read rather than caching it. So it cannot go stale if the global is reassigned, and it adds no setup order between form load and the host. The ReferencePoint changes come in set-to-centre, set-back-to-bottom-left pairs. Keeping both halves in each pair spelled the same way matters, because if one half failed to compile or resolve, later shapes would be positioned from the wrong corner.

A test should first pin down that the form compiles with the new property in place. Then, on a document using a known unit, it should check that a 1 mm ledSize still converts to the same dot diameter. It should check that the guide ring is still rr / 2.4 across and concentric with the pixel. It should confirm that the document ReferencePoint is cdrBottomLeft again after each routine. Finally, the blended row for a 70x10 rectangle should still place six dots at 5, 17, 29, 41, 53 and 65 and group them.